Two small spots in the client update service are harder to read than they need to be. The updater handoff passes through a throwaway local before it reaches the variable that is actually used afterward. The package check calls a size comparison "fileExists". This should be a pure readability cleanup with no change in behaviour.

In the update flow, the result of startUpdaterAndWait goes into a local named handoff. On the next line it is copied into candidateHandoff, which is then published under handoffGate as preparedHandoff. The extra local adds nothing, so I will assign the awaited result straight to candidateHandoff. One point needs care: candidateHandoff is probably declared outside the try so that cleanup can see it. Assigning it directly means it is only set if the await completes, and that was already true, because the old copy ran right after the await. Anything that reads candidateHandoff on failure therefore behaves the same.

In the package check, the boolean named fileExists is true only when the file exists and its length equals updateInfo.PackageSize. The name hides the size condition, so I will rename it hasExpectedSize. The logic stays the same, and the hash check via MatchesHashAsync still runs only after that boolean is true. Since nothing changes in behaviour, the existing tests for package reuse and handoff should keep passing unchanged. No new test is needed.